Three player actions currently do nothing useful. The vault window opens but is never bound to the vault it belongs to, so it cannot show what is stored or the interest rate, and cannot deposit or withdraw. When a player is short of a resource (for example when filling a trap without enough gold), the buy prompt does not offer anything, so the action is simply refused. Sharing a battle replay to chat only writes a log line. Players should be able to run the vault from its window, buy a missing resource amount with gems, and see shared replays appear in chat.

Today `ShowVaultWin` logs the entity id and calls `SetWinActive(VAULT_WIN, true)`. Nothing tells the window which vault it is showing, and nothing wires up its buttons. `ShowResourceBuyPopup` logs its arguments and activates a `RESOURCE_BUY_WIN` window that has no logic behind it. `SendReplayMessage` only logs the replay URL. All three are entry points that the rest of the game already calls, so fixing them here fixes every caller.

For the vault, I want to go through the existing `ShowWin<T>` path. It builds the window once, runs an init callback the first time, and returns the controller. The vault window gets a controller with an `Init` that wires the deposit, withdraw and close buttons, plus a `Show(vault)` that stores the entity and refreshes the labels. The close button needs a way to hide the window, so WinMgr also needs a `HideVaultWin` alongside the other hide methods. `Show` runs on every open, while `Init` runs only once, which matches how `m_initializedWindows` is used. While doing this I noticed that `ShowWin` activates the GameObject before calling init. That means `OnEnable` on a freshly built window runs against an uninitialised controller. I'll run init first and activate afterwards, so any `OnEnable` logic can rely on the setup, and update the doc comment to say so. This affects every window that goes through `ShowWin`, so the other controllers' `OnEnable` handlers probably need a quick check that none of them depended on the old order.

For the resource purchase, I'd rather not keep a dedicated window. A plain OK/Cancel popup carries everything needed: the missing amount with its resource icon and the gem price. I compute the price once with `BuyoutCalculator.ConvertResourcesToBaselineCostGems` and pass both values into the localised `resource_buy_body` text. Cancel passes null and changes nothing. On OK, I check the player's gems at that moment, not when the popup opened. If there are too few, I show a confirm popup with the `resource_buy_no_gems` text and return without touching any state. Otherwise I record the paid resource via `IncrementPaidResourceTotal`, subtract the gems, add the resource and call `onBought`. I call `IncrementPaidResourceTotal` before the subtraction because it probably inspects the paid-gem split of the current balance, but that ordering still needs a look. With the dedicated window gone, the `RESOURCE_BUY_WIN` constant goes too. Any remaining references elsewhere, whether prefab names or lookups, still need to be checked. The title, body and no-gems strings, and `popup_ok`, must exist in the localisation data.

For replays, the simplest useful behaviour is to serialise the `AttackHistoryData` and post it through the player model's chat manager (`pm.cm.PostMessage`). Whether chat recipients expect exactly this JSON shape probably needs confirming against how replay messages are rendered.

Edge cases. A vault deposit is capped by the lesser of the player's stock and the vault's capacity, and nothing is deposited when that is zero. The withdraw button should only be visible once the vault can be harvested. In the buy popup, pressing OK with too few gems must leave gold, gems and the trap fill level untouched, and the player must be able to reopen the popup after topping up.

Tests should pin the following. Opening the vault through its action icon shows the stored amount with its icon, hides deposit while the vault holds something, withdraws into gold and shows the empty text. Depositing hides the withdraw button until the withdrawal time passes, after which the interest shows in both the window and the info bar of a reloaded copy. For the trap, the exact prompt text, the no-gems response, cancel leaving everything as it was, and OK completing the fill.